The input code refers to screen selection methods by names such as Click, TouchPadTap, GazeTracker, HoldToSelect and MouseMove. ScreenSelectionMethod has no members with those names, so that code cannot resolve them. Each of those names should work and mean an existing selection method.

ScreenSelectionMethod currently has a fixed set of members, including ClickHighlightedCell, ClickFirstCellTouched, Dwell, Hold, Switch, Blink, DesktopZoom and MoveMouse, each with a Translate attribute. The input code names values that do not exist in this enum. I don't want to rename the stored members, because serialized settings and the translated labels probably depend on them. Instead I add alias members that are assigned to existing values. This is the same approach the sibling enums take, such as ComputerControlAccess, CellScanningOrder and AcceptScanType. The aliases add no new underlying values, so persisted data keeps its meaning, and the aliases carry no Translate attribute.

The catch is that one underlying value now has several names. Enum.ToString and parsing by value can return any of those names, so any UI or serializer that lists members by name needs checking. None is mapped to MoveMouse here, which is a surprising choice, and it is the one most worth checking. A test should confirm that each alias equals its intended target and that round-tripping the original member names still gives back the same values.